The owner's design-mode check is named as if it reports whether design-time initialization has finished. Callers actually use it to ask "are we in design mode?", so the name misleads anyone reading the layout-retention and data-binding code. Rename it so the name matches its meaning, and keep behaviour identical at every call site.

The owner exposes an internal method that returns true once design mode has been seen, and it remembers that state in the 0x20 bit of stateFlags. Every caller treats the result as a plain design-mode flag. In this file, the prompt asking whether to retain layout only shows when it returns true, and ApplyDataSourceCore stores it in a local named designMode. The current name, IsDesignTimeInitialized, suggests an initialization-complete check, which is not what these sites rely on. I am renaming the method to IsDesignMode and leaving its body alone, so the cached-bit behaviour stays the same.

Because the method is internal, the rename touches every caller across the assembly. That includes the combo painting and cue-text checks and the grid's column-window and caption painting code. In the same pass I am renaming the visible-row helpers to FindNthVisibleRow and FindNthVisibleRowBackward. Nothing new needs testing, since behaviour does not change. A successful build, plus the existing design-mode layout and binding tests still passing, is enough.